The PowerShell cmdlet that initializes a PolicyLabel model object ignores the parameters the user passes, such as DisplayName, Tags, Refs, Id and Description. The object it writes to the pipeline comes out empty. Every parameter the user supplies should appear on the resulting PolicyLabel, and parameters left out should stay unset, so that the object can be used in later API calls.

Right now the cmdlet logs a debug message and constructs a fresh PolicyLabel. It then casts it to Resource and calls Validate on it without copying any parameter values onto it. Each parameter already has a matching _XSpecified flag, so the cmdlet tracks which ones the user bound, but nothing reads those flags. That is why the output is blank. I copy each property (Description, Refs, Self, DisplayName, Children, Tags, ResourceType, Type, Revision, Id) only when its Specified flag is set. I use the flags rather than copying every property unconditionally so that unbound parameters don't overwrite model defaults or get sent as explicit nulls. The assignments go before the Validate call, so validation checks the populated object and not an empty one.

The same gap probably exists in the sibling Initialize cmdlets, such as Tier0Interface, Tier1 and PolicyLldpHostSwitchProfile, and those get the same treatment. A test should check that specified values such as Tags and Refs land on the output object and that unspecified ones stay null or default. It should also check that an invalid combination of values now fails validation.